Several outputs from the test-label cells are wrong. When the integer and decimal ranks fail the earlier checks without the decimal rank being greater, no significance code is appended. Values for tests 3 and 4 and the mean test are formatted with the global culture instead of the cell's own. Some exported matrix rows lose their column separators.

In the significance-string builder, the final branch runs only when decimalPartRank > intPartRank. Any case that misses the earlier branches and is not covered by that test, such as equal ranks, falls through and appends nothing from codes[0]. I am making that branch an unconditional else so every rank combination reaches the codes[0] lookup. The existing bound check against codes[0].Length stays in place. For the !mean test 3/4 and mean test 2 returns, the numbers are formatted with the static SDBConfiguration.ci, which ignores the culture available here. I am switching those calls to the ci in scope. I still need to confirm that ci is always initialised at that point.

In the matrix export, the branch that appends n pads the row with actualColumnsNumber - c semicolons. When its condition fails, the code jumps to EXIT with no separators at all, which shortens that row. I am padding with actualColumnsNumber semicolons in that case. Tests should check equal-rank codes, culture-specific decimal separators, and that every row has a consistent column count.